The recuperator models each repeat the same physical constants as bare numbers: the Kelvin offset, the dry-air and vapour densities at 0 °C, standard pressure and the latent heat. They appear both in the arguments to the effectiveness estimation and in every fresh, outside, waste and indoor stream calculation. One model even carries a comment asking that the values be kept equal by hand. A single mistyped copy would quietly skew one model's results. I want every model to take these values from one shared place, with all computed results exactly as they are today.

In this model the constructor builds an EstimationOfEffectiveness with five literal physical values: 273.15, 1.293, 0.8037, 2454111.0, and a local `const double inlet = 101325`. The stream builders then repeat the same numbers many times. Density is computed as 1.293 × 273.15 / (T + 273.15). Saturation pressure uses Math.Log(T + 273.15). The moisture flow divides by (101325 − partial pressure). Wet-air flow divides by 0.8037. Enthalpy flow adds 2454111 × moisture. Dew point subtracts 273.15. Nothing stops any one copy from drifting away from the others or from the values passed to the estimation.

My fix is to route every copy through the shared constants class: Constants.Constants.T0, Rlucht, RDamp, Pr and Hc. The sibling models are getting the same treatment, so the whole set of recuperators ends up reading one source. I keep the doubled `Constants.Constants.` qualifier to match how the other models refer to it, even though the name is awkward. I also keep the `inlet` local and its comment. It documents why that pressure is passed. It stays legal as a `const` only if Pr is itself a compile-time constant, so I need to confirm Pr is declared `const` and not `static readonly`. If it isn't, the local has to become a plain variable.

I am not folding the empirical coefficients into constants: 0.6215777262180975, 17.433, 19513.7, 1.27095 and 0.7868130138872497. The last four belong to one saturation-pressure fit and its inverse, and 0.6215777262180975 is exactly 0.8037 / 1.293, the vapour-to-dry-air density ratio. The 3600 seconds-per-hour factor also stays inline. Introducing names for those is a separate decision, and it would widen the change without reducing a real duplication risk. The explanatory comments still quote 101325, 273.15 and the 1.293 × 273.15 / 293.15 ≈ 1.205 example. I leave them, because they explain the numbers rather than feed the calculation.

The key requirement is bit-for-bit equality. Each shared constant must hold exactly the value it replaces: T0 = 273.15, Rlucht = 1.293, RDamp = 0.8037, Pr = 101325, Hc = 2454111. I'll check those declarations directly. Hc replacing the integer literal 2454111 in the enthalpy sums is harmless, because the expression was already promoted to double. The existing edge behaviour must stay identical. That covers NaN or −∞ from Math.Log at or below −273.15, division by zero when the partial pressure reaches 101325, and the −273.15 dew point at zero humidity. The change only swaps the source of the numbers, so operand order and therefore rounding stay the same.

The `using Zenterel.Recuperators.Interfaces;` directive looks unused here, and the sibling models are dropping it too. I'll remove it, but only after a build confirms nothing in this file depends on a type from that namespace. The other model constructors are also being corrected to read context.RatioMcp. That means the context property itself is probably being renamed elsewhere, and every caller has to compile against the new name.

A test should pin down unchanged output. For a fixed context it should compute the fresh, outside, waste and indoor stream results and compare RhoDryAir, SaturationPressure, MassflowMoisture, FlowWetAir, EnthalphyFlow and StartCondensation against values captured from the current code, with exact equality rather than a tolerance. A spot check that RhoDryAir at 20 °C is about 1.205 is a useful sanity anchor. The test should also cover the estimation's effectiveness result, so a wrong argument order in the constructor call gets caught.